The ViewControl video validator checks for an "Interop."-prefixed wrapper assembly and counts any successful instantiation of its class as proof the control is usable. It should look for the library under its plain name. It should report success only when a hosted ActiveX device answers to that class, matching the other video validators.

Today Validated builds the path from the base directory plus "Interop.ViewControlLib.dll", loads it with Assembly.LoadFrom, enumerates its types, and calls CreateInstance on "ViewControlLib.ViewControlClass". Any exception makes it return false. Otherwise it falls through to whatever the rest of the method returns. The result of CreateInstance is thrown away, and CreateInstance returns null without throwing when the type is not found, so all this proves is that no exception was thrown, not that a control answers to it. The other validators (DxrOcx, CMSV6, NetVideo, DPSDK, PPVSGUARD, IScan) are moving to the unprefixed file name and to ActiveXHost.AxDeviceHost.HasDevice, so this one should do the same to stay consistent.

I'll point sDll at "ViewControlLib.dll". I'll replace the instantiation with a HasDevice check on ass.GetType of the class, returning false when it fails. The try/catch stays, so a missing file or a load failure still gives false. GetType returns null for an unknown type name, and how HasDevice treats null still needs a look. The MonitorClient.Exe.CommonUI using goes away as part of the same cleanup. A test should pin down false when no device answers, and false when the assembly file is absent.